The account activity window starts out empty when it is opened partway through the day. Orders placed and filled before it opened, and their fills, do not appear until something new happens. Each order also gets a new row for every state it passes through, so one order can show up several times. Some of those rows are an early, empty state with no details. The window should open on the day's activity so far. It should show each order in a single row holding its latest state, while fills and messages keep their own rows.

Right now the grid is built in the constructor, and the AccountActivity model is created only when GlobalCore exists. The model learns about orders only through the account events OrderUpdate, OrderAdded and OrderFill. Anything that happened before the window opened never reaches it, which is why a fresh window is empty. On the grid side, AddItems and RefreshRows call pgActivity.AddRow for every item that passes IsShown. Each order update therefore becomes one more row, and the order's first, empty state stays in the list next to the later ones.

The model needs a way to load what the accounts already hold. I plan to add that as AddExistingActivity on the model and call it before the model is assigned to moActivity. That way the event-driven path and the seeding path feed the same item lists. After seeding I call RefreshRows so the grid shows the result straight away. The model also has to skip group accounts as well as the global one. A group passes on its members' orders, so logging it would double every row.

For one row per order, I look up an existing row by the order's UniqueID and only for Order-type items. Fill and message items are left alone so each still gets its own row. In AddItems the old row is removed and the new item is added, so the latest state replaces it. In RefreshRows I keep the first item found for an order and skip the rest. That only works if the sort puts an order's latest item first. Sorting by SeqTime alone is not enough when two items have the same time, so I break ties on SeqTime.SeqID, descending. I could have de-duplicated inside the model instead, but the model keeps history that other views may use, so I keep the collapsing in the grid.

There is a catch: the lookup walks pgActivity.Rows, which only works if rows are actually in the grid when the next item arrives. If the grid adds rows asynchronously, two quick updates to one order would both miss the lookup and produce two rows. So I set AsyncMode to Disabled. The lookup is linear over all rows. That is acceptable at daily volumes, but it is worth knowing. Items whose Order is Nothing are never matched.

The test should open the window after an order has already been bought and filled, and check that a Fill row and that order's row are both there. It should then submit a resting limit order and wait for a Working row with its price. Finally it should check that the new order has exactly one row and that no row is left showing the empty "Vol:0/0" state.